When an item line is calculated with CalculationType 1, the tunnel install template tag is looked up in the wrong project collection. The excavation stage therefore probably comes back empty or wrong, and later point calculations use bad stage data. The lookup must find the construction stage that the tag names.

Before looping over the item segments, the routine clears CalcItemPoints. When CalculationType is 1, it then resolves tunneltemplate_exc by passing Me.TunnelInstallTemplateTag to TunnelStages.ConstructionStage.ReturnBasedOnTag. Right now that lookup searches CountryLookup.Project3D.TunnelTemplates. The result is typed as a ConstructionStage, so the tag probably needs to be found in the project's ConstructionStages collection. Searching the templates list most likely returns Nothing or an unrelated entry. I only need to change the collection passed in. The call and the CalculationType guard stay as they are.

Other calls in the project are also to move away from IsBeam and pass IsEnabled to SetFromConcreteSection. Those belong with the same broader update. Edge cases: an empty tag, or a tag with no matching stage, still leaves tunneltemplate_exc as Nothing. I still need to check whether the later code in this routine copes with that. A test should set up a construction stage with a known tag, run CalculationType 1, and check that the stage is picked up.